Our entity model classes put extra metadata on their LinqToDB association attributes: the relationship kind, the foreign-key name and a back-reference name. The LinqToDB version we are moving to probably no longer supports these, so the models break or warn on build. The models need to build cleanly again, and every navigation property must still join on the same keys with the same nullability.

Each navigation property, such as PermissionIoTGroup and PermissionIoTRole on PermissionIoTGroupRole, carries an Association with ThisKey, OtherKey and CanBeNull. It also sets Relationship=Relationship.ManyToOne, a KeyName copied from the database foreign key, and a BackReferenceName. The join LinqToDB builds comes from ThisKey, OtherKey and CanBeNull. The other three look like metadata left over from older model generation, and I think the target version dropped them. So I will strip those three from every association and leave the key pairs and CanBeNull as they are, in both the short Association form and the fully qualified LinqToDB.Mapping.Association form.

The foreign-key names stay in the XML summary comments, so that record is kept. In PeriodInterval the comment and the old KeyName differ, and only the comment's text is left. I still need to search the project for any code that reads KeyName, BackReferenceName or the Relationship enum, and check whether a model template would put these properties back the next time it runs. Tests should check that the solution builds and that a query loading PermissionIoTGroup and PermissionIoTRole still produces the same joins: inner joins where CanBeNull is false, outer joins where it is true.